Saving recipes has two problems. A new recipe header takes the code after the highest one in DBA.RECETAS_ARTICULOS, but some recipes exist only in proReceta. The new code can land on one of those and clash with, or overwrite, an unrelated recipe. Separately, the unit of measure chosen for each raw material and supply row is never stored, so reopening the recipe loses it. New recipes should get a code that neither table uses. Each component's unit should be saved and come back the same whether the recipe is opened from the listing or through the search.

Today GuardarRecetaPredeterminada computes the new code as COALESCE(MAX(cod_receta), 0) + 1 over DBA.RECETAS_ARTICULOS only. It then inserts the header under that code and the recipe is also written to proReceta. A recipe that lives only in proReceta, such as code 6001 for article 6104, is invisible to that query. The next new recipe therefore picks 6001 too and collides with it. The fix is to look at proReceta as well, while still placing the new code above the highest code in RECETAS_ARTICULOS, as today.

One option is to take the maximum of both tables plus one, but that skips past any proReceta code, even one far above. What I want is the first integer above the RECETAS_ARTICULOS maximum that proReceta does not hold. That first free value is either max+1 or one past some code proReceta already uses, so those are the only candidates. I collect max+1 and every codReceta + 1 with a UNION. I keep the candidates greater than the RECETAS_ARTICULOS maximum and not in proReceta's codes, then take MIN. With empty tables the COALESCE gives 0 and the candidate is 1. Candidates from proReceta codes below the maximum drop out through the greater-than filter. The count for the per-article number stays as a subquery alongside.

One edge still needs a look. If codReceta could ever be NULL, NOT IN would reject every candidate, MIN would return NULL, and Convert.ToInt64 on the result would fail. It is probably a key column, but I should confirm.

For units, Grabar_Materia_Prima and Grabar_Insumo call Reemplazar with only cantidad/porcentaje and cantidad/cantidadPro/tipo. The unidadMedida column is never written, so the grid's unit does not survive a save. Both methods should add "unidadMedida" with unidad_medida. The form's save loops must fill unidad_medida on the shared object for each row. They can get it from the DgvMateriasPrimasUnidadMedida and DgvInsumosUnidadMedida cells through EncontrarUnidadPorCategoria. The code that loads from the listing currently puts the raw unidadMedida value into the grid. It should show the same mnemonic the search path shows, via SeleccionarBase.Unidad, which has to become internal so the form can call it.

Tests should pin two behaviours. First, insert a proReceta-only row at 6001, create a recipe, and expect code 6002, with the 6001 row's nomReceta unchanged. Second, save raw materials and supplies, then read them back both from the listing and through the search, and check that code, unit and quantity match row for row.